The report database migration no longer lines up with the schema-version and product-family enums that the diagnosis service now shares with the runtime. The migrator still uses the old member names, so the service does not build against the runtime's definitions.

The migrator should use the runtime's naming while keeping its behaviour unchanged:
- the same schema thresholds trigger the same upgrade steps;
- the current schema stays at version 6;
- old reports are still classified by their inlet/outlet or density fields.

This matters because existing Realm databases must keep upgrading correctly.

ReportMigrator walks every stored report and first migrates its VerificationResultJson. It then applies schema-dependent fixes. A report from schema 1 gets its DeviceImageId converted. Anything older than schema 4 gets empty CustomerNameLine2, CustomerAddressLine2 and CustomerAddressLine3. Anything older than schema 5 gets a ProductFamily derived by DetermineProductFamily: inlet or outlet data means the electromagnetic family, otherwise density data means the Coriolis family, otherwise Unknown. The result is stored as its ToString() text. All of this refers to OpticheckVerificationSchema.VersionN and ProductFamily.Electromagnetic/Coriolis. Those names probably do not exist in the runtime's enums, which use SchemaN and EMF/MASS.

I intend to switch the references to the runtime names rather than add alias members to the shared enums. Aliases would duplicate numeric values and make ToString() ambiguous, which is risky because the family is persisted as text. The threshold checks use < on the enum, so SchemaN must keep the same ordering and values as the old VersionN members. CurrentSchemaVersion must still mean schema 6. I still need to confirm both points in the runtime definition.

One real consequence is that newly migrated reports will store "EMF" or "MASS" instead of the old words. The database model's ProductFamilyFromString parses the runtime enum and falls back to Unknown. So any report already persisted with an old name would silently become Unknown; that needs a look. I also need to check which ProductFamily this file resolves, since the database model fully qualifies the runtime one.

Tests should pin down the following. A pre-schema-5 report with an inlet value becomes EMF. One with only density becomes MASS. One with neither becomes Unknown. The schema-1 image conversion and the schema-4 blanking still fire only below their thresholds.